The UCA test button only works if the candidate folders sit directly under the base directory. After "Make partition" the candidates land in a Partition subfolder, so the test finds nothing useful. It also names the consensus after the donor, but the clonograms call their root "UCA" and the tree is rerooted by that name, so the likelihood comes out wrong or unlabeled. Each appended likelihood entry should carry its donor ID. The NPMF read test should also report what it loaded, not stay silent.

Right now testUCA_Click takes the parent folder of whatever file the user picks and passes it straight to fManager.GetDirectories. Every subdirectory counts as a candidate. Make partition probably writes its output into a "Partition" folder under that base, so the user either has to pick a file inside it or gets the wrong set of directories. My fix: build baseDir plus "Partition" and use it if it exists, otherwise fall back to baseDir. That keeps older layouts working without another prompt. The output file LikelihoodFunction.npmf still goes to baseDir, so results gather in one place either way.

The consensus polymer currently gets UID = donorID. The tree is rerooted at the consensus UID, and the clonogram trees name their root "UCA", so the consensus has to be called "UCA" for the tree string and the alignment to line up. But then the donor ID would vanish from the output. To keep it, I set lf.UID = donorID on the likelihood result before appending it. That way every NPMF record in the accumulated file is still tagged by donor, and lf's ToString(SequenceFileFormat.NPMF) should then print that UID; I still need to confirm it does.

The NPMF read test currently reads the collection and throws it away. Printing pc.Count and pc.Name gives a quick sanity check.

For testing, I'll check three things:
- a base with a Partition folder picks up its subfolders;
- a base without one still works;
- each appended record is labeled with its donor ID, not "UCA".